The OneCard business services still call ConvertUtil.ToInt to turn a newly added record's key into an integer. The utilities library they build against is expected to expose that conversion as ToInt32, so these call sites need to follow. The services should keep saving consumption items together with their linked account-subject rows as they do today.

When a consumption item is saved, AddEntity on CardPosItemManager returns the new key as a string. The code converts that key once to decide whether a row was inserted (greater than zero). It converts it again to set CardPosItemID on each CardPosItemOnAccountEntity before adding it. Both conversions go through ConvertUtil.ToInt. The conversion helper in DotNet.Utilities is expected to be named ToInt32, so the same switch is needed across the OneCard services wherever a primary key or sheet number is converted. I'm not adding a local ToInt wrapper, because that would keep two names for one helper.

I'm assuming ToInt32 converts the same way ToInt did, including how it handles an empty or non-numeric result. That matters here because the greater-than-zero check is the only guard before the child rows are written. I still need to confirm that. A test should save an item with two subject rows and assert that both rows carry the new item's Id. It should also check that a failed insert adds no rows.